When a bookmark's XML is built, its Tags and Case come only from the server record. A bookmark the user fills in locally therefore loses its chosen case label and tag names in the output. The XML should reflect the case and tags the bookmark currently carries, whether they came from the server or from the user.

Right now the serializer reads tags through `_bookmark.BookmarkTags`, taking each entry's `Tag.TagName`, and reads the case through `_bookmark.Case.CaseName`. A locally created bookmark probably has no server record behind it. Its user-set `Tags` (plain strings) and its `Case` (a `BookmarkCaseInfo` with a `Label`) are probably kept in `_tags` and `_bmcInfo`, which the XML never looks at. I'll switch both to those fields. The tag loop then works on plain strings, skipping nulls. The case element uses `_bmcInfo.Label`, and is written only when `_bmcInfo` is set. Bookmarks loaded from the server are probably built with their tag names and case info passed in, so they should still serialize the same.

A test should build one bookmark from server data and one filled in by hand, then check the Case, Tags and Classification values for both. That means "Break-in", "door night" and "Evidence" for the server one, and "Theft", "loading" and "Evidence" for the hand-filled one.